The online tests and the tournament tests each carry their own copy of the helper that seeds a player with coins on the server and logs in through the login scene. These copies are nearly identical and can drift apart. Tests should share one way to log in a fresh player.

Right now OnlineTests and TournamentTests each have a private static LogIn. Both write a LudoServer.Player into Game.Server.Store.Players under "USER" + mobile with password 1234 and the given Special and Win coins. Then they start the game, wait for the login scene, type the mobile and password, click loginadd and wait for prize_open. The tournament copy lets win default to 0 and the online copy does not. Neither copy locks the store when it writes the player. The server probably reads that store on other threads while it handles requests.

I'll move the helper onto the shared Game class as a public static method and keep the default win = 0, so both kinds of call still compile. I'll take lock (Server.Store) around the write so it can't race the running server. Then I delete both private copies and point every caller at Game.LogIn, including CreateTable, JoinPrizeMatch and JoinDailyDuelAndOpenIt. The existing tests already exercise the helper: each one needs to reach prize_open for a fresh mobile as before.